Two install-task entry points return 1 early on failure without closing the install helper: one when driver uninstall fails, the other when iSNS configuration fails. The log and session are then never finalized. Every failure path should close the helper the way the success path already does.

The uninstall routine calls BasicUnregisterDllsFC and then BasicUninstallDriversFC. If the driver step returns nonzero, it returns 1 straight away and skips itb.BasicClose. The comment above that check even admits this differs from the other failure paths. The iSNS routine has the same gap: BasicInitialize succeeds, and if BasicResolveiSNSConfig then fails, it returns 1 without BasicClose. That probably leaves the InstallLog.txt session open and unflushed. The smallest fix is to call BasicClose inside each failure branch before returning 1. I keep that style rather than moving to a try/finally because it matches the neighbouring early-return paths. The early return after a failed BasicInitialize stays as it is, since there is nothing to close yet. The two comments that describe the old behaviour go away.

Related leaks elsewhere get the same treatment: registry keys that are never closed and HGlobal buffers that are never freed around the perf-counter calls. A test should force each Basic* step to fail and check that BasicClose runs exactly once and the return value is still 1.